Many component tests in the Grasshopper test suite capture viewport preview output the same way. Each builds preview args, calls DrawViewportMeshes and then DrawViewportWires, and reads the recorded display calls. This boilerplate is copied across several test files, and one file keeps its own private helper for it. The copies drift: at least one test draws meshes only. The suite should have a single shared way to get a component's preview calls, in a fixed order (meshes, then wires), so the tests stay short and consistent.

Across the test files, most preview assertions create a GH_PreviewArgs, call c.DrawViewportMeshes(a) and c.DrawViewportWires(a), then filter a.Display.Calls. In this file the cable test and the truss test both repeat that pattern. Another file has a static Draw(GH_Component) returning List<DrawCall>. The Preview helper that builds DrawCallCount repeats it again. I want one public Draw helper next to Messages and Layout in the shared helper class. Its doc comment will say it returns the calls the preview makes, meshes first, then wires.

I put the helper in the shared class rather than promoting the private copy in one test file, because every test file already reaches into that class for Out and Messages. Once the shared version exists, the private copy has to go, or the two would clash or drift apart. Preview becomes a one-liner wrapping Draw(c) in DrawCallCount, so its mesh-then-wire order stays the same.

Here I replace each local args object with a call to Draw(c). In the cable test I keep the result in a local, because three assertions read it: vertex colours of the false-colour meshes, the count of two DrawLine calls, and no Draw3dText. The truss test compares the ordered kinds directly. One edge case sits in another file. A test that called only DrawViewportMeshes and expected five DrawMeshFalseColors now gets the wire pass too. That assertion only holds if that component's wire pass records nothing, so I need to check it. The existing assertions, which compare exact sequences and counts, are enough to show the helper keeps the order and the calls.